Right now the Prime Day offer popup comes back every time the client receives the offer again, for example after a reconnect or restart. This happens even when the player has already seen it. Once the popup has been shown for an offer, that should be remembered, including by the server, so the popup does not reappear for the same offer.

At present, SetPrimeDayInfo puts PopupDisplayStatus back to PRIME_POPUP_NOT_DISPLAYED whenever the info is null, no offer is stored yet, or the EndTime differs. After a fresh start no offer is stored, so a running offer always counts as not displayed. The fix is for the server to tell us, through a PopupDisplayed flag on PrimeDayInfoVO, whether the popup was already shown. In that branch I set PRIME_POPUP_DISPLAYED when the info is non-null and the flag is true, and NOT_DISPLAYED otherwise. When the EndTime is unchanged, the current model status stays as it is.

The other half is telling the server. BasePrimeService listens for PrimePopupDisplayedSignal, ignores other prime types, calls an abstract SetPopupDisplayStatus and sends "primePopupDisplayed" to the server. This service overrides it to write PrimeDayModel, and Prime Time does the same with its own model. A test should check that a new offer with PopupDisplayed true ends up DISPLAYED, that a null offer resets to NOT_DISPLAYED, and that a refresh with the same EndTime leaves the status alone.